Location database searches and maintenance give wrong results or fail without saying so. A hotel-chain filter with no other criteria ignores later filters. Typing "Berlin, Hotel" in full-text search matches every row. With other criteria set, OR-joined search terms bypass those criteria. A country table that has city names but no states is never detected as having cities. SaveDataTable swallows errors, so callers cannot tell that a save failed. A failing dial-up import can crash during its own rollback, and failed searches can leave the connection open. All of these should behave correctly and report errors.

The search builders assemble a WHERE clause by string concatenation. When the hotel chain is the first criterion, the query becomes the bare "strLocationName like ? or strAddress like ?". Any later " and ..." then binds only to the strAddress side, because AND binds tighter than OR. A Hilton search restricted to location type 2 still returns Hilton rows through strLocationName. The branch that runs after other criteria already adds parentheses. The first-criterion branch needs them too, in both builders that contain it.

The full-text part splits strFullTextSearch on space and comma with a plain Split. "a, b" yields "a", "", "b". The empty term becomes "%%", which matches every row. Under OR that returns the whole table. The fix is StringSplitOptions.RemoveEmptyEntries, not filtering inside the loop, because it keeps the loop and its parameter count in step. AddSearchParameters adds seven parameters per term, and each term adds seven placeholders. Dropping empties at the split keeps both counts the same. I will also rewrite the comment above the split in the first builder, since it currently describes the empty-term behaviour as intended.

The second problem is grouping. When earlier criteria exist, the first term starts with " And (...)", and each later term is joined with the chosen operator. With OR the result reads "crit And (t1) OR (t2)", which escapes the criteria. I want one outer group. The first term will open " And ((", and the tail will append ")" only when the query was non-empty, which is the only case where that extra parenthesis was opened. When the terms stand alone, no bracket is needed, and the else branch stays as it is. The same fix applies in all three places: the two query builders and the querycriteria builder.

Several inner catch blocks log the exception and then fall through without closing the connection. Each of them should call Close() after logging. SaveDataTable currently calls ToString() on exceptions and discards the result. It should clear error on entry, so a successful save does not report an old failure. Each catch should store the message in error and log the exception. Callers read the result through ErrorMessage. In the dial-up import loop, transaction carries over between iterations. An exception before the new transaction begins would then roll back a stale transaction, or dereference null on the first pass. I will reset transaction to null at the top of each iteration and roll back only when it is set.

The city-detection count query is missing the closing parenthesis of its subquery. The command probably throws, so a table with cities but no states is never classified as having cities. Adding the parenthesis fixes it.

Tests should check the following. A database with a city in tblStandard and no states is typed CountryCity. A Hilton search with location type 2 returns nothing. An OR search for "Berlin, Hotel" returns only the rows that match Berlin or Hotel, not every row. With a type criterion, "Berlin Hotel" under OR narrows to the one matching row. A successful SaveDataTable leaves ErrorMessage null. A save with a missing column puts the column name in ErrorMessage and leaves the existing row count unchanged.